The test server helper lets a test build its own Connection to the loopback listener and, on dispose, closes that connection itself if the client has not. The handshake is therefore checked along a path the app never takes, and teardown can hide whether the client really shuts down on Exit. Tests should reach the client only the way the app does, through the connection window and then the main window, and teardown should rely on the client closing its own side.

The helper now has three entry points. Connect builds a Connection to 127.0.0.1 on the listener's port. Accept stores a Connection, takes the accepted peer socket and sets up Out and In. Open wraps Accept and shows a MainForm. Dispose keys off the stored connection: it writes Exit unless already Closed, pumps until Closed or until connection.WaitingData equals Exit, and then calls connection.Close() itself if the client still has not closed. That last step lets a client that never closes on Exit pass teardown, and Connect lets a test skip ConnectionForm entirely.

I am folding everything into Open(Connection). It takes the peer, sets the read timeout and the streams, and shows the MainForm on the connection the caller passes in, which in practice comes from ConnectionForm.Result. Nothing holds the connection field any more, so Dispose tests peer for null instead. It still writes Exit when not Closed, but now pumps only until Closed and never closes the client's connection. If the client fails to shut down, teardown should expose it rather than tidy up after it. The branch for an accepted socket that was never opened stays as it is.

The only test using Connect is HandshakeGivesTheScreenSizeAndTheCharacters. I am moving its character checks into the connect test: that test sends a handshake with a second pid, 0x1234, and asserts both pids are present, available and not taken on ConnectionForm.Result before it opens the main window. Its 160 by 96 client-size check still covers the size.